Reports that join several tables produce SQL that Access rejects, because the opening bracket for the join chain ends up before the FROM keyword instead of after it. Also, when the product query behind a report fails, the error is swallowed and the report carries on with a bad or empty result. Joined reports should run, and a failed query should surface as an error with its message.

addJoin receives a clause that starts with " from ". It trims the clause and wraps all of it in brackets, which gives "(from a inner join b ...)". Access needs the brackets around the tables only, as in "from (a inner join b ...)". I plan to replace the first " from " with " from (" and then append the join text and the closing bracket. The match is case-insensitive and limited to one replacement, so a later " from " in a subquery is left alone. Because I no longer trim, the leading space stays in place. The catch is that a clause without " from " would get a closing bracket but no opening one, so every caller must pass the full " from ..." form. I still need to check each call site for that.

GetProductPriceDS returns the dataset unchanged when DataSetName starts with "!", so the error text flows on as if it were data. I will throw the DataSetName in that case and return early only when CustCode is blank. The plain GetPBSData branch in the caller needs the same check. Tests should cover a multi-table report returning rows and a broken query surfacing its error message.